The host form's property handler has fallen out of step with the MDI container. It still asks eFormMDI1 for the active drawing under an old key, so the drawing-value commands probably get nothing back. A tool that asks with its own command label gets null and never receives the active drawing's SnowDraw editor. The "_qsave" quick-save request is not handled either. The host should reach the active drawing and editor again and answer quick-save the way it answers "savefile". Tools and saving depend on this.

Today the handler reads the current drawing with GetProperty("currentdrawing") in three places. Those are the branch that matches vs[0] against EntitySHashCode and then calls AddValue, "getcurrentdrawingvalue", and "getcurrentdrawingvalue1". The sibling handler in the other form is moving from "get_drawing" and "form_snow" to "drawing" and "snowdraw". The container probably now exposes only those names. If so, the old key likely returns null, and each of these branches then quietly does nothing. I'll switch all three to "drawing" so both forms use one vocabulary. The null checks around them stay, so a window with no active drawing still falls through safely.

The default branch now returns null. Tools call the handler with their command label as the key and expect the active SnowDraw back. The other form's handler is getting the same fallback, and I'll match it here by returning eFormMDI1.GetProperty("snowdraw"). This widens what every unknown key returns. A caller that relied on null for a typo or unsupported key now gets an editor object, or null when no drawing is open. That is the price of not registering every tool label one by one. I'll add "_qsave" as a case label that falls into "savefile". SaveFile then serves both requests with no duplicated logic.

In the file-path restore loop, I'll change paths.Reverse() to paths.AsEnumerable().Reverse(), the same way the other form does. Then the LINQ reverse over the split paths is the one clearly chosen. Tests should check three things. First, the three drawing-value commands work against an open drawing. Second, an unknown key returns the active SnowDraw. Third, "_qsave" saves to savePath exactly as "savefile" does.